Animator parameter names, layer names and tags are written as raw string literals all over the character and camera scripts: "IsWorking", "IsRecreational", "IsWalking", "Ground", "Plane", "Zoom". A typo in any of them fails silently at runtime, and renaming a layer or parameter means hunting through every script by hand. I want each of these names defined once in a shared place and referred to from there, with no change to how the family members, hero or camera behave.

FamilyClan currently passes literal strings to myAnimator.SetBool for the working, recreational and walking flags. It also passes "Ground" to LayerMask.NameToLayer in three places: the goal-docking check, the facing logic that only turns toward a goal when it is not on the ground layer, and the downward raycast that snaps the character to the terrain height. ViewController does the same with "Plane" in both of its projection raycasts, and HeroController compares trigger tags against "Zoom". Nothing ties these copies together. A misspelt parameter just never drives the animation, a misspelt layer gives a mask that hits nothing, and the compiler catches neither.

I'll route every one of them through a shared Common holder: Common.IsWorking, IsRecreational, IsWalking, Ground, Plane and Zoom. The values must match the existing strings exactly, so behaviour stays identical. I'm keeping them as strings rather than caching hashes from Animator.StringToHash or precomputed layer indices. That is a smaller step, it keeps the tag comparison in HeroController working unchanged, and the call sites keep their current shape. Switching to cached IDs could come later. One thing to watch is that SentimentClan, the base class, and any subclasses may still use their own literals. Those need a look so the cleanup is complete and Common doesn't sit next to leftover duplicates.

A test should pin down that each Common value equals the name configured in the project. The layer names should resolve to a valid index, meaning not -1 from NameToLayer. The animator controller should contain the three bool parameters. A quick play check that walking, working and the zoom triggers still respond would confirm nothing drifted.